The calendar tests for chapter series and the random daily plan do not hold up when the suite runs under Mono. They call `showVerse` directly instead of choosing a day on the calendar the way a reader does. They never make sure the calendar's tab is the one showing. They compare values in forms that give poor failure messages or a mismatch between number and text. The "days before the plan" check sits on a boundary day. These tests should exercise the real date-selection path, report failures readably, and pass reliably under Mono.

Right now `SeriesTests` has its own private `PickDate`. It sets `MonthCalendar1` to a day and then raises `MonthCalendar1_DateSelected` with a matching `DateRangeEventArgs`, which is what a reader's click does. `RandomTests` doesn't use it. To move to day 9 it only calls `MonthCalendar1.SetDate` and then calls `Window.showVerse` itself to fill `CalTextBox`. So the test never checks that picking a day updates the window. It fills in by hand the very part it should be verifying.

I want `RandomTests` to pick the day the same way. With that in place I can drop the manual `showVerse` call. I can also assert that `btnGoChapter.Text` already reads the book and chapter of the plan's day-9 entry before either Go button is pressed. The helper shouldn't be copied into a second class, so I'm making it a shared `Sub` in the runner module next to `LookUp`, and the private copy goes away.

Both tests also touch calendar controls without showing them. Under Mono, a control on a tab page that has never been shown probably doesn't behave the way it does on a visible page. So the series test and the random test each select tab index 2 first. In the random test that happens right after `Window.Show()`, because the tab has to be selected on a shown window.

The Psalms-to-Proverbs series check has two weaknesses. It compares small arrays, and an array mismatch is harder to read than a string mismatch. It also compares the integer 150 with `Chapter`. The neighbouring assertions compare `Chapter` with strings like "23", so `Chapter` is probably text, and comparing it to a number is fragile at best. I'm rewriting each day's expectation as a single string of book name and chapter: "Psalms 23", "Psalms 150", "Proverbs 1". The day-126 check now also pins the book, not only the chapter number. That matters, because the point of the test is that the series runs to the end of Psalms and then rolls into Proverbs on day 127.

`DaysBeforeThePlanAreRefused` currently asks `getRanDailyChapter` for yesterday and expects no book name plus the "Cannot Select Backward days" message. Yesterday is the edge case. Depending on the exact day the random plan is anchored to, the day just before today may not be clearly outside the plan. I'm moving the request to two days back so it is unambiguously before the plan, and keeping the message assertion unchanged.

Other parts of the suite change for Mono as well. The runner flushes the console and exits through libc so that form finalizers can't change the exit code. The notepad and chapter-file tests strip `vbCr` and raise `SelectionChanged` themselves, because Mono does not raise it for `Select`. I still need to check that every other caller of the old private helper compiles against the module version. After that, the random test should pin down three things. Picking day 9 alone changes the chapter button's caption. The verse button then lands on the plan's day-9 verse. `CalTextBox` shows "Verse of the Day:" with that verse range, and nothing calls `showVerse` directly.